The shift-compatibility checks in the rostering code use unclear local names such as `_value` and `s1`, which makes the compatibility logic harder to read and review. Rename them to descriptive names so the intent is obvious, without changing any behaviour.

Two places consult the compatibility table. The first decides whether a new `shift` can be added to a day. When `CompatibilityReady` is set, it fetches `Person.Constraints.Compatibility[shift]` into `_value` and refuses the addition if any already-assigned slot in the day's range is marked incompatible. The second validates a whole day. For each assigned slot it computes `s1 = x - t`, loads that shift's row into `_value`, and checks every later assigned slot against it. Neither `_value` nor `s1` says what it holds. A reader has to work out that the array is the row of shifts compatible with the current one.

I'm renaming only, with no change to behaviour. The row becomes `compatible`, so the condition reads "assigned and not compatible". `s1` becomes `shift`, matching the parameter name used in the first check. The indexing (`j - t`, `i - t`), the loop bounds and the early `return false` stay exactly as they are. Nothing outside these locals references them. Existing tests of compatibility acceptance and rejection should pass unchanged.